The ITSBooking form keeps some shared state in fields with meaningless hex-like names. One holds the action code that key handlers leave for the link-click handler. Another holds the e-mail/SMS channel. Others hold the prefilled booking e-mail and selling phone number. Anyone reading the handlers cannot tell what they hold. These fields need descriptive names, with behaviour left exactly as it is.

Today the key and click handlers set cf666243839d256bb9012a49d76b041be to strings such as "View an", "Print", "Email", "3" or "SALES ORDER" when a check like IsSalesManExect1 passes. The link-click handler compares the same field against "BKS", "INQ", "CAN", "EML" and "CRU", and clears it after a confirmed cancellation. cdfba0b983f849e4b75128aeed4d0cab2 holds the AppShared.EmailSms channel. The e-mail path sets it before SaveFileForSmsEmail, and the SMS path sets it before it is cast to int for FetchAllBookingDataByPNRNO. Two other fields hold the booking EmailId and SELLING_PHONE_NR that prefill the text box. I am renaming these to keyActionCode, emailSmsChannel, bookingEmailId and sellingPhoneNo.

This is a pure rename. No string values, comparisons or order of assignments change. The doc comment that names the action field has to follow the rename. Because the form is partial, every partial file that reads or writes these fields has to change together, and I still need to check for references through reflection or designer code. I am not renaming other hex-named members, such as the PNR textbox, in this pass. A build that succeeds, plus one check that an e-mail and an SMS resend still pick the right channel, is enough to confirm it.